The constructor of CreatShellExplosionEntitySystem warms up the six explosion prefab properties by assigning each to a local variable that is never read afterward. This produces unused-variable compiler warnings that add noise to the build. The warnings should go away, and the prefabs should still be touched at construction time.

After setting gamectx from ctx.game, the constructor reads paodanNormalGo, paodanBeterGo, daodanNormalGo, daodanBeterGo, sandanNormalGo and sandanBeterGo into locals gs1 through gs6. The comment above them says they initialize the explosion prefab game objects. The reads probably matter because each getter likely loads or caches its prefab lazily, so the access is what triggers the work. Because the locals themselves are never used, the compiler warns about each one.

Deleting the lines would silence the warnings, but it would also remove the eager warm-up, and the first explosion would then pay the loading cost. Suppressing the warning with a pragma would keep six meaningless names in the code. Assigning each property to the C# discard keeps the getter call and states plainly that the value is not needed. Nothing else in the class needs to change. A check should confirm that the six prefab getters still run when the system is built and that the warnings no longer appear.